The session-handling and data-saving code in this form carries dead weight: local variables that are assigned and never read, throwaway anonymous objects that only hold an empty string, a ternary that just restates a boolean, and awaited results that are captured and ignored. This clutter produces compiler warnings and makes the long database insert calls hard to audit against their SQL placeholders. I want these spots tidied so that the code says plainly what it passes and what it ignores. Behaviour must stay exactly the same: the same values reach the dialog, the saved session and the database.

Right now the code around the category dialog and session saving declares several locals that add nothing. When the category dialog opens, `frm.ds` is copied into `busiesCategory` only to be handed straight back to `frm.ShowCategories`. In the save-session routine, `now` is assigned from `DateTime.Now` and never used, and `url` is set to an empty string whose only job is to fill `BaseUrl`. `IsSaveData` is filled with `SaveData ? true.ToByte() : false.ToByte()`. That is just `SaveData.ToByte()` written the long way, since both branches call the same extension on the matching literal.

The noisiest part is the Organizations and Individuals insert blocks. Each one builds an anonymous object with a single `Count_ = ""` property, then threads `orgProps.Count_` or `indProps.Count_` through the long positional argument list of `cl.ExecuteAsync`. The results of both `ExecuteAsync` calls go into `result1` and `result2`, and neither is read. So a reader has to find the anonymous type to learn that those slots are empty strings, and the unused locals suggest a return-value check that does not exist.

My plan is to inline each of these. The dialog call takes `frm.ds` directly. `BaseUrl` gets `""`. `IsSaveData` uses `SaveData.ToByte()`. The two `ExecuteAsync` calls become plain awaits with no assignment, and each `Count_` reference becomes a literal `""`. I considered keeping a named placeholder for the empty counts, but a one-property anonymous object is a clumsy way to name a constant. The surrounding arguments are already bare `""` literals, so matching them is more consistent than adding a new named value.

The real risk is the positional argument lists. The SQL in `queryOrg1` and `queryInd1` binds by index, so collapsing a run of arguments must keep the count and order exactly. In the Organizations call, five `orgProps.Count_` plus seven `""` become twelve `""`. In the Individuals call, one `indProps.Count_` inside the earlier run becomes `""` in the same position. The later run of five `Count_` plus seven `""` becomes twelve `""`. I will count each run twice, because one argument dropped or added would silently shift every later column, including `Account.Code`, the timestamps, `Base64Id`, `Base64Url` and `ToolCode`. Dropping `now` in the save routine is harmless because nothing in that routine reads it. `busiesCategory` inside the save routine stays, because it is still used to build `ListNumber`.

Nothing else has to change for this to compile. The same kind of cleanup probably applies to sibling forms that store unused awaited results or copy values through temporary locals, and those are worth a look in the same pass. The `ExecuteReturnAsync` call that fetches `_idx` stays as it is, because its value is used.

For testing, the useful check is that saving one organization lead and one individual lead writes rows whose columns match what they held before, especially the trailing fields after the runs of empty strings. A test should also confirm that a saved session still records `IsSaveData` as the correct byte for both `true` and `false`, and still stores an empty `BaseUrl`. Finally, opening the category dialog should still preselect the category from `Category.Tag`.